The local that holds the schedule in the commit step is named `declaredDeltaMs`. The name suggests a declared delta, but the variable holds the shortest wake interval among the healthy branches. The same holds across the Arduino components, where several locals have unclear or misleading names (`promised`, `staged2`, `boardParam`, `boardLine`, `huddles`). Rename them so each name says what the variable holds, with no change in behaviour.

In the commit loop, the variable starts at int.MaxValue. Each branch that is not contested or rejected lowers it with Math.Min, using 0 in change mode and the raw Interval otherwise. SetSchedule is then called only if the variable has moved off int.MaxValue. The logic is correct, but `declaredDeltaMs` reads like a screening delta or a value declared to the board, which is exactly the confusion the nearby comments warn about. I'll call it `soonest`, since what it tracks is the earliest wake-up requested by any branch. I'll leave out a Ms suffix so the name stays short; the surrounding comments already say it is a schedule.

This is only a rename. The sentinel comparison, the Min over branches and the change-mode zero all stay exactly as they are. The comment that mentions the delta staying int.MaxValue has to name the new variable too. The same clean-up goes into the other component files, renaming them to `targets`, `motion`, `board` and `encodedValues`. No new test is needed. The existing behaviour tests for scheduling should still pass: no schedule when every branch is rejected, 0 in change mode, and the minimum Interval otherwise.